The update paths for employees, customers and projects in this part of the client still switch on the old names of the insert/update result values. Those values have since been renamed so that a successful check or save reads as "Success", and the new branch and department controllers already use that name. This code needs to follow, keeping the same behaviour for each outcome. The main window also needs one place to switch between the navigation and list views, refreshing that view's menu and content only when needed, and marking the right pane as active.

Each update method here calls the service's CanUpdate and switches on result.CanBeUpdated. The UnLockNeeded case wraps the result in a ChangeInformation and asks the user to confirm. The Insert case does the real update. For employees it first calls MustUpdateEmployees, then possibly a follow-up dialog, then Update with the dialog's three values. For customers it calls Update and, on success, CacheManager.Instance.UpdateCustomer. For projects it calls Update with an empty list of ProjectStatusDatesData and breaks unless the result succeeded. Each save then compares its result against InsertResultType.Insert again.

The enum's members have been renamed. Insert becomes Success, which the new BranchController and DepartmentController already compare against, and the confirm-needed case becomes DeletableReferences. "Insert" was always misleading as the answer to an update check. So this file stops compiling and has to move to the new names. I am mapping each old name to its new one and nothing more: the same branches run for the same outcomes, the same dialogs appear, and only a successful update reaches the cache. I am not keeping old names as aliases on the enum. Two names for one value would invite both in a switch, which is a duplicate-case error, and it would keep the misleading name alive. Other switches on InsertResultType in this file and across the client probably need the same rename. That still needs a search, because every leftover use breaks the build.

The second piece is view switching. Nothing currently sets CurrentView, chooses the menu item and refreshes the list pane together, so I am adding one method for it. It takes the target view, "Navi" or "List". If no item is passed, it falls back to MenuManager.CurrentListItem or CurrentTreeItem. For the list view the tree item stays the current tree item; for navigation the item itself is the tree item. An item counts as changed only if it differs from that view's current item. Content is shown in mainContent via AddShowContent only for a navigation selection, and only when the item is changed or forceContent is set. forceSetContent is passed through. The menu goes through MenuManager.SetCurrentItem when updateMenu is set and the item is changed or forceMenu is set; the list item is passed only in list view. Finally navigationPane and mainContent get UpdateIsActive with opposite flags. The optional from argument only feeds the debug line, which helps trace the many places that trigger a view change.

Some edge cases follow from that. When no item is passed, the fallback is the current item, so changed is false and nothing refreshes unless a force flag is set. That is intended: calling without an item re-shows the current one only on request. When there is no current item either, only CurrentView and the pane flags change. A switch to "List" never reloads the content pane, because content follows navigation selections. Any view name other than "List" is treated as navigation. Exceptions go to Globals.HandleException, like in the update methods above.

The remaining question is who calls this. The navigation tree, the list and other windows probably need to route their selection changes through it, replacing direct calls to MenuManager and mainContent. That needs checking caller by caller, so that force flags are set where a refresh of an unchanged item is expected.

Tests should pin down the outcome mapping. A CanUpdate result of DeletableReferences must lead to the confirmation path. Success must lead to Update. Only an update result of Success must touch the cache, for each of the three entity types. For the view switch, tests should cover these cases: a new navigation item refreshes both content and menu; the same item without force does neither; a list selection updates the menu but never the content; and the active flags always end up opposite.